The GTStringId localization keys are named inconsistently across the codebase. There are form-based names like GroupsEditorForm, IDS_ constants, RU_ prefixes and ad hoc Msg names. This makes strings hard to find, reuse and translate. We want one consistent, purpose-based naming scheme, with every caller updated to match.

This groups editor, a ListToListEditor subclass, takes its form caption and its left and right list captions from GTStringId entries named after the form: GroupsEditorForm, GroupsEditorForm_AllGroupsListCaption and GroupsEditorForm_SelectedGroupsListCaption. The devices and buildings editors follow the same form-named pattern. Elsewhere the enum mixes IDS_ constants, RU_ prefixes and loose names like MsgAlreadyRunning. Since the enum is being reorganized into Caption_, Msg_, MsgFmt_ and Phrase_ categories, each consumer has to move to the new identifiers. Here that means Caption_AssignGroups, Caption_NotAssignedGroups and Caption_AssignedGroups. The left list holds groups not yet assigned and the right list holds assigned ones, so the new names describe that directly.

I keep this editor in step with the devices and buildings editors so the three stay parallel. The same sweep reaches validation messages, modem failure reasons and remote-command titles. The resource files probably need their keys renamed too, and any leftover reference to the old names should fail to compile. A check should confirm that each renamed key still resolves to a non-empty string in every supported language.